The self-test that round-trips every embedded template repeats the resource-name prefix as a string literal. It also slices names with a hard-coded offset of 23. If the prefix is ever renamed, the test quietly finds no templates or prints garbled names. It should follow the real prefix automatically.

Right now SelfTest picks template resources by checking StartsWith("GalroRio.Templates."). For the label it strips them with res[23..^5], which cuts off the first 23 characters and the last 5 (probably ".json"). The Templates class already has a private TemplatePrefix constant holding the same text. So the literal is a second copy of one fact, and the hand-counted 23 does not even match the prefix's 19 characters. If the namespace or folder is renamed, the Where filter matches nothing, the loop never runs, no Check fails, and the test passes without checking anything. If the prefix only changes length, the slice starts in the wrong place and the template names in the report come out wrong.

I'll make TemplatePrefix internal instead of private, so SelfTest can use it for the filter and use its Length for the slice start. I prefer this to adding a second constant in SelfTest, because that just makes another copy. The ^5 stays as it is, since the shown change does not tie the suffix to anything. The printed names will keep the 4 characters that the slice at 23 cuts off today.